The code in VRRoomSetup that writes the chaperone's seated and standing zero poses is hard to read. The orientation axes are held in variables called temp, temp2 and temp3, and the two pose matrices are called t1 and t2. Someone reading it has to work out from the comments which vector is right, up or forward, and which matrix is the seated pose. I'd like these names to say what they hold, so the pose-building logic can be followed and checked at a glance. The values written to the chaperone must stay exactly as they are now.

The method rotates Unity's three unit axes by `orientation`, and the results go into `temp`, `temp2` and `temp3`. It then fills two `HmdMatrix34_t` values. `t1` is the seated pose: an identity rotation plus the translation, with Z negated because OpenVR is right-handed. `t2` is the standing pose: its rows come from the three rotated axes, and it uses the same translation with negated Z. Both are passed by ref to `SetWorkingSeatedZeroPoseToRawTrackingPose` and `SetWorkingStandingZeroPoseToRawTrackingPose`, and then `CommitWorkingCopy(EChaperoneConfigFile.Live)` is called. The comments already explain what each piece means. The names carry none of that meaning, so a reader has to keep matching them back to the comments.

The fix is a pure rename. The names come from what the comments already say. The vectors become `right`, `up` and `forward`, because they are Unity's right, up and forward axes turned by `orientation`. The matrices become `seatedPose` and `standingPose`, after the API calls they feed. I considered two larger changes: pulling the matrix construction into a helper, or building the seated pose with an object initializer the way the standing pose is built. Either would spread the change wider and make it harder to confirm that behaviour is unchanged. I'm keeping the field-by-field assignment for the seated pose and the initializer for the standing pose exactly as they are. That includes the odd `pos.y + 0` term, which I'm deliberately leaving alone so that no value changes in this pass.

The matrix layout itself stays the same. `right` fills m0–m2, `up` fills m4–m6, `forward` fills m8–m10, and m3, m7 and m11 hold the translation with Z negated. These are all locals, so nothing outside the method should need to change. I'll still check the rest of the file to make sure no other use of `temp` or `t1` sits outside the part I'm editing, and that the new names don't clash with existing fields or parameters.

Since behaviour is meant to be identical, the useful test checks the two matrices handed to the chaperone for a known `pos` and `orientation`. For the seated pose: identity rotation, m3 and m7 equal to `pos.x` and `pos.y`, and m11 equal to `-pos.z`. For the standing pose: its rows match the rotated right, up and forward vectors, with the same translation. If the chaperone calls are hard to intercept, a manual check in the headset that the zero pose is unchanged would do.